The InvokeBeforeOriginal and InvokeAfterOriginal events on this procedure wrapper register their handlers with attach-type names that do not match the Dexterity Bridge's naming for before/after attachment. Handlers should attach before and after the original procedure as the event names promise, and the explanatory comment should match.

Right now the add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.Begin, and InvokeAfterOriginal uses AttachType.End. The comment above them explains the attach types using those same names. The events are named "BeforeOriginal" and "AfterOriginal", and I want them to use the Bridge attach values that mean exactly that, Before and After. I am assuming, and still need to check, that the AttachType enum in Microsoft.Dexterity.Bridge exposes Before and After and that these are the intended values for procedure invoke events. Other generated wrappers in the project probably follow the same pattern. They are worth a look for consistency, even though no other file changes here.

The remove accessors call RemoveEventHandler without any attach type, so they stay untouched. As the comment notes, removal does not need it. I am keeping the change to the two enum arguments and bringing the comment in line with them rather than renaming the events, because callers subscribe by the event names. A test should subscribe to each event and confirm that the handler fires on the correct side of the original procedure, and that unsubscribing still detaches it.